Calling this procedure wrapper can crash when a caller leaves the message or the distributions-posted output unset. The args slot for the distributions-posted flag may come back null, and an unset message or flag field can also fail during the refresh after the script runs. Callers that do not need these outputs should be able to call the procedure without supplying them and without exceptions.

After the script returns, the wrapper refreshes each by-reference field from its args slot unless the field is anchored. For SMsg and FDistributionsPosted it casts the field to FieldReadOnly and reads IsAnchored with no null check. If the caller never supplied these fields, that dereference probably throws. In the other overload, _FDistributionsPosted32 is cast straight to bool before being wrapped as a nullable bool. If that value is null, the unboxing cast fails even though the target type could hold null. I'll guard both refresh blocks with a null check on the field object before the IsAnchored test. In the overload, I'll map a null _FDistributionsPosted32 to a null nullable bool and keep the bool cast otherwise. I'm keeping the rest of the pattern and leaving NPerpAdjustErr and the other fields unchanged, since only these two outputs are the optional ones. The SMsg string assignment in the overload already tolerates null.

Tests should call with both fields left null and confirm no exception. They should also confirm that supplied, unanchored fields still receive the values from args slots 37 and 33, that anchored fields stay untouched, and that a null flag comes back as null rather than false.